The device list view misbehaves when the DMR list changes. When the selected thumbnail is being refreshed, the add animation is positioned using the wrong element's width, so it lands off-centre. After a reset, stale item visuals and references stay in the container, so later additions can animate from or to leftover items. The handler also carries on doing work even when it is not hosted inside the player main view.

Today DMR_LIST_CollectionChanged looks up the parent PlayerMainView and only guards the SelectAreaCheck call with the null test. The rest of the handler still uses playerMainView later, for example on Reset to hide ui_panelPlayListController and show uc_NoDeviceConnected, and it sets uc_DeviceThumbNailList.IsDeviceRemove to false at the end. I'll turn the guard into an early return so that nothing runs without a parent view. That also lets me read uc_DeviceThumbNailList.selectedReflash safely in the Add branch. For the width used to centre the animation, newItem.ActualWidth is wrong when the selection is being refreshed. In that case the visible element is deviceListItem, so I'll pick between deviceListItem and newItem based on selectedReflash and halve that element's ActualWidth.

On Reset the handler only toggles visibility. ui_panelItemContainer keeps its old children, and oldItem and newItem still point at elements that no longer match the collection. I'll clear the container and null both fields so the next Add starts clean. A test should check three things: after a Reset the container is empty and a following Add builds a single fresh entry; with selectedReflash set, the horizontal offset uses deviceListItem's width; and with no PlayerMainView ancestor, a collection change does nothing and does not throw.